Callers reading values from SaveData always have to pass a fallback to GetInt, GetLong, GetFloat, GetString and GetBool, even when the type's natural empty value would do. Let them omit the fallback and get a sensible default, so everyday reads are shorter and less noisy.

Each typed getter on SaveData takes a required fallback, which it returns when TryGet finds no entry for the key. The same applies when the stored value cannot be used. GetString also returns it for a null entry, and otherwise casts to string or goes through ToText. Most callers probably just pass 0, 0f, an empty string or false, so the parameter is boilerplate. Giving each fallback a default value fixes that and leaves existing call sites compiling and behaving as before: 0 for int and long, 0f for float, "" for string, false for bool. I choose "" rather than null for strings so callers do not need null checks.

SaveData implements ISaveData. Defaults declared only on the class do not apply when a call goes through the interface, so the interface probably needs matching defaults, and the two must agree. Tests should check that a missing key returns each default when the fallback is omitted. They should also check that a null stored string gives "", and that an explicit fallback still takes precedence.